The player-creation adapter reaches character-creation logic through a bare `CharacterCreationSystem` reference, as if it were a global. The project is moving game systems behind a single storage entry point, the `Repository` in `Telmero.Storage`, so that the active game owns its systems and the UI layer no longer holds on to free-floating state. This adapter must follow that rule. Every read of points, the player, background types, background lists, enabled checks and the points-changed event should go through the current game. The adapter's behaviour must stay exactly the same.

Today `CreatePlayerAdapter` calls `CharacterCreationSystem` directly. It does so in the constructor, which loads background types, in the `CommonPointsChanged` event accessors, in the `AttributesPoints`, `CommonPoints` and `Player` getters, when building the background list for a type through `GetBackgrounds`, and when refreshing `IsBackgroundEnabled` on each `BackgroundDescription`. That reference does not tie the system to any particular game. The related code is already moving to `Repository.Game`: the background description wrapper reads and changes its selection through `Repository.Game.CharacterCreationSystem`, and the relationship adapter reaches `RelationshipSystem` and `SystemObjects.Player` the same way. If this adapter were left behind, it could talk to different state than the wrapper it creates, so enabled flags and selections could drift apart.

The code suggests a shortcut: cache the system in a field in the constructor and use that field afterwards. I am not doing that. A field would lock in whichever game existed when the adapter was built, which defeats the point of going through the repository. I will use the full `Repository.Game.CharacterCreationSystem` path at every call site and add `using Telmero.Storage`. The method names and signatures stay as they are.

Edge cases come from the event accessors. Add and remove each resolve `Repository.Game` when they run. If the game instance changes between a subscribe and an unsubscribe, the handler stays attached to the old system. That needs a look at how game instances are swapped. The constructor also requires `Repository.Game` to be set before the adapter is built. A test should create a game, build the adapter, and check that the points, the player, the backgrounds and the enabled flags match that game's character-creation system. It should also check that the points-changed event fires through the adapter.